GetDate1 and GetDate2 copy their string parameter into a redundant local before using it, and the code has similar noise elsewhere. The goal is to tidy these extension methods so they read directly and return the same results for null, a bare number, or a "first:second" pair.

Right now GetDate1 assigns encoded to a local enc and then works only through enc. It returns 0 for null, uses the uint parse if the whole string parses, otherwise splits on ':' and takes the first part when there are exactly two. GetDate2 does the same null check and split but parses the second part. The extra local adds nothing. It is not reassigned, and since string is immutable, nothing is being guarded against. I can use encoded directly and leave every branch as it is. This is the same kind of cleanup as dropping a stray semicolon or a redundant cast, which is probably worth doing across the shared code at the same time.

No behaviour should change. A test should pin down that null gives 0 and that "123" gives 123 from GetDate1 and 0 from GetDate2. It should also check that "5:7" gives 5 and 7 respectively, and that "a:b", "1:2:3" and a negative number all give 0.